Copying, pasting, duplicating or mirroring grouped decals in the builder gives every group a brand-new random id, even when the blueprint has no group with that id. Ids change for no reason, and results cannot be predicted or tested. A copied group should get a fresh id only when its id already exists on the blueprint, so a paste never joins its original. Otherwise it should keep its id. Separately, the Clear Rocket confirmation should mark its CLEAR button as destructive.

Today each copy path passes DecalGroups.RemapCopies a generator that returns a new Guid in "N" format. This happens in the paste handler, in the helper that copies decals along with parts through DecalTargets.CopyWithParts, and in the mirror path elsewhere in the controller. So every group id in a copy batch is replaced, whether or not it clashes. That is more than correctness needs. The only real requirement is that a pasted group must not merge with a group already on the blueprint. I'll have RemapCopies take the blueprint's existing decals, either _blueprint.Decals or the decals list the copies go into, and remap only the group ids found there. This removes the Guid dependency at these call sites and makes the output depend only on the inputs, which a test can check directly.

The helper that builds fresh ids inside RemapCopies still needs a look. Its result must not clash with anything in the supplied list or with other ids in the same batch. Decals in one source group must still share a single new id, so the group stays whole. Pasting twice must work too. After the first paste the group exists, so the second paste has to get a new id. Ungrouped decals should probably pass through unchanged. Tests should cover these cases: a paste over the original gets a new group id that all members share; a paste into a blueprint without the group keeps the id; a repeated paste gives a distinct group.

While I'm here, I'll match two changed signatures. BuilderPreciseEdit.TryFindTwin now takes its result as out rather than ref. UiModal.Confirm now puts CANCEL first by default and takes destructive in place of cancelFirst, so the Clear Rocket dialog passes destructive: true, and I'll update the comment above it to match.